In `UpdateData`, the list of crop names taken from the ET database sits in a variable called just `l`. That is easy to confuse with the digit 1 and says nothing about its contents. It should be renamed so readers can see it holds the database crop names. Behaviour must not change.

`UpdateData` binds `grdCrops` to `proj.cropData` and rebuilds that grid. It then fills a list with the names from `proj.ET_DB.GetCrops()`, but only when both `proj.CropData_DB` and `proj.ET_DB` are non-null; otherwise the list stays empty. That list goes to `CropNameChange` as its second argument. The first argument is the crop names that appear in demands. The list is named `l`, so the reader has to trace back to the loop to learn it holds database crop names, and the single letter also looks like `1`. I'll rename it `dbCropNames` at the declaration, inside the loop, and in the constructor call.

This is a rename only. The null checks, the loop and the arguments to `CropNameChange` stay as they are. Other files in the same effort get similar renames of misleading locals, such as `resultRow` becoming `gridColumn`. No test needs to change; the name-change grid should show the same rows as before.